In the main map window, the Zoom submenu has ten items, Zoom1 to Zoom10, but every one of them zooms the map to level 5. A user who picks a zoom level gets the same view whatever they choose. Each item should zoom to its own level, Zoom1 to level 1 through Zoom10 to level 10.

The handler Map_MenuItem_Zoom1_Click is wired to the Click event of all ten Map_MenuItem_Zoom items. It ignores sender and always calls MAP_HELPER_ZoomToLevel(5), which is why every choice gives level 5. The fix is to work out which item raised the event and pass that item's level. I could split the handler into ten small ones. I could also parse the level from each item's text, but that ties behaviour to display text. I'll instead build an ordered array of the ten items inside the handler and take Array.IndexOf(Items, sender) + 1. This keeps the one shared handler and the existing Handles clause, and it makes the mapping from item to level explicit. The comment also needs rewriting so it describes the new behaviour.

If the sender is not one of the ten items, IndexOf returns -1 and the level becomes 0. That can only happen if the handler is wired to something else, so it is worth keeping in mind. The polygon editor's MenuItem_Zoom handler has the same hard-coded 5 and needs the same treatment. A test should click Zoom1 and Zoom10 and check that levels 1 and 10 are requested.